Several names in the drag-and-drop grid tile code mislead readers. The field `_prevCanvas` stores the tile's previous parent transform, not a canvas. `SetPivot` takes a bare parameter `f`. The `GetRandomPos` helpers call their `RectTransform` parameter `anchoredPosition`. These names should match what the values hold so the drag and restore logic reads clearly. Behaviour must stay the same.

In `GridTileObject_3`, the field `_prevCanvas` is assigned `_transform.parent` at the start of a drag. It is read back only when the drop has no valid target, and then the tile is re-parented to it. That parent is whatever held the tile before it was lifted onto `_canvas.transform` for drawing, and it is probably not a canvas at all. Next to the real `_canvas` field, the old name suggests the wrong thing, so I am renaming it to `_previousParent`. For the same reason, I am changing `SetPivot(float f)` to take `pivot`. It still sets both pivot components to that one value. Since the parameter name is only visible at call sites that use named arguments, callers should probably be unaffected, but I still need to check whether any call uses `f:`.

The same misnaming shows up in the two `GetRandomPos` helpers in the other files. Their `RectTransform` parameter is called `anchoredPosition`, but only its `sizeDelta` is read, so `area` is the honest name. Everything in this change is a private field or a parameter, so nothing serialized or public gets renamed, and behaviour does not change. A test only needs to confirm two things: a drop with no valid target still returns the tile to its original parent and `_startDragPosition`, and `SetPivot` still sets both pivot axes to the value passed.